Opening a document through Acrobat fails silently. If the launch throws, the user sees nothing and has no idea why the file didn't open. We want a visible error naming the file and the reason. We also want to stop holding the registry handle longer than necessary.

Right now the code opens the AcroExch.Document open-command key under ClassesRoot and reads its default value to get the Acrobat path. It then never closes that key. Later, the process start sits inside a catch (Exception){} that swallows everything: a missing file, a bad path, Acrobat not launching. From the user's side, clicking does nothing. Elsewhere in the project, swallowed exceptions are being turned into surfaced errors. Here the natural surface is a MessageBox, because this is a UI action and rethrowing would likely just crash the form.

I'll close the key as soon as the command string has been read. The parsing only needs the string, so this is easy. The catch will show "Unable to open " plus doc_file and the exception message, with an OK button.

One edge case remains outside that try: the registry lookup itself can fail if the key is absent, and that probably still needs a look. Testing a MessageBox is awkward, so I'll check it by hand.